The audio player leaks resources and misbehaves in a few places. Resetting the player does not reload the current track. Disposing the player or opening a new file leaves the old input stream open. Replacing the output device leaves the old one undisposed. The player stays subscribed to the application's exit event after disposal. Waveform generation halts the process at a debugger break, even with no debugger attached. Each of these should release cleanly or recover, so that long sessions and resets stay stable.

Reset stops playback, calls UnloadFile, disposes the device and then reloads only if mediaFile is non-null. UnloadFile probably clears mediaFile, so the reload never runs. I'll copy the field into a local before unloading and reload from that copy. Dispose only stops and disposes the device, so the input stream stays open. It should call CloseFile too. It should also detach Current_Exit from Application.Current.Exit, guarded for a null Current, so a disposed player isn't kept alive by the application. OpenFile builds a new input stream with CreateInputStream without releasing the previous one. Calling CloseFile first fixes that, as long as CloseFile tolerates nothing being open; that still needs a look. When the device is swapped, the old one already has its PlaybackStopped handler removed but is only nulled, so it should be disposed as well.

In waveform generation, the catch around out-of-bounds reads calls Debugger.Break unconditionally and then continues. The comment says the loop bounds aren't computed exactly, so the reads past the end will keep failing and continuing gains nothing. I'll break only when a debugger is attached and leave the loop instead of continuing. Tests should check that Reset reloads the same media, that repeated OpenFile calls leave no streams open, that Dispose unhooks the exit handler, and that waveform generation finishes on a file whose last frames trigger the exception.